The clsKleinteilElementeEntity class no longer builds against the reworked Quatero base libraries. The position-type enumeration it compares Zeilentyp against now exists in more than one namespace, with renamed members. The model-binding interface has also moved to another namespace, and some base types are ambiguous. The class needs to compile again and keep its calculation behaviour exactly as it is today: labour lines carry no material share, customer closing sums go to discount or surcharge by sign, work-value lines record their minutes, and the range filter shows only for total and subtotal rows.

Today the entity compares Zeilentyp against an unqualified AuftragPositionsarten and uses members such as Lohnposition, SchlußsummeKunde, Arbeitswerte, Schlußsummeanforderung and Zwischensummeanforderung. It implements Quatero.Basis.WPF.IEvrovanEingabeschemaToModel, casts Heatinglabel to an unqualified clsBaseDatenhandling, and declares PositionKalkulieren as a plain Public Shared Sub. After the library rework, an unqualified AuftragPositionsarten is probably ambiguous. The sibling files already name two different enums, Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten and Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten, and the old member names are gone from the one this class needs.

I will fully qualify each reference to the evrovanProjektauftrag enum instead of adding an Imports alias. The other partial files of this class and the collection already reference both enums side by side, for example Z_HStufe1 from the ProjektRegieauftrag one and Z_Pos from the evrovan one. A file-level alias would hide which enum a line means, and that invites exactly the kind of mix-up I am fixing. The mapping I am using is Lohnposition to Z_StundenLohn, SchlußsummeKunde to Z_Zuschlag_Rechnungsabschluss, Arbeitswerte to Z_Arbeitswert, Schlußsummeanforderung to Z_GesamtSumme and Zwischensummeanforderung to Z_ZwischenSumme. Gesamtkalkulation keeps its name. The LP row in Repl already maps to Z_StundenLohn, which supports that choice for labour. I still need to check that the underlying integer values match the old members, because Zeilentyp is persisted in the database and a shifted value would silently change which rows count as labour or closing sums.

The interface now lives in Quatero.Basis.Interfaces, so the Implements clause moves there. TextergaenzungenNichtBearbeitet loses its Implements clause, probably because the relocated interface no longer declares that member. The property stays public and still returns False, so any direct caller is unaffected. I should still look at whether anything reached it through the interface type. The cast of Heatinglabel is qualified to Quatero.ProjektRegieauftrag.Basis.clsBaseDatenhandling, which resolves the ambiguity the same way the collection does for Adresse3.

PositionKalkulieren gets Overloads. The base clsBaseProjektRegiePosition probably now declares a member with that name and a different signature. Without the keyword, VB would treat this one as shadowing the base name, which either hides the base overload from callers or raises a warning. Overloads keeps both visible. The body stays the same: it still resets the details with Init(True, False, False) first, and still splits on currency.

The edge cases live in the calculation branches. For a closing-sum row, a negative GP still lands in EURAbschlag. In the foreign-currency branch that value goes through BetragInDruckwaehrung, and OhneBerechnung still suppresses it entirely. The work-value block runs after both currency branches and still dereferences Pos.Regieauftrag for MinutenProArbeitswert, so a position without a Regieauftrag fails there just as it does now. MaterialEPOhneProzZuschlag and MaterialZuAbschlagAnteilEP must keep returning 0 for labour lines only. IsGesamtkalkulation and PosEingrenzungVisible must keep their exact conditions.

Tests should build one position per type and run PositionKalkulieren on each, in both the currency and non-currency paths. A Z_Zuschlag_Rechnungsabschluss line should fill only discount or only surcharge according to sign, and should contribute nothing when OhneBerechnung is set. A Z_Arbeitswert line should set ArbeitswerteAnzahl to 1 and the minutes from its order. A Z_StundenLohn line should report zero material. PosEingrenzungVisible should be true only for total and subtotal rows. A further check should confirm that the stored integer codes for these rows still resolve to the new member names.